The menu-step check in the tutorial tests only confirms that the Play button is shown. It can pass while the player still cannot press Play. The check should also confirm that the menu buttons accept input, so a blocked or frozen start screen fails the test.

Today AssertMenuStep checks four things. The dialogue is active, its bubble label starts with "The island is out of oil!", "Canvas/Buttons/Play" is active, and Settings, Store and Popup are inactive. Being active says nothing about whether a tap reaches the button. If the button group is left non-interactable, for example while a transition or dialogue is still gating input, the tutorial looks right but the player is stuck. The assertion would not notice.

I plan to add the interactable flag of StartMenu.Instance.UI.ButtonGroup to the existing Play assertion. I judge the group to be the right thing to check rather than each button, because it is probably what gates input for all menu buttons at once. This relies on StartMenu.Instance being set by the time this step runs, which I still need to confirm. The doc comment should say the Play button is ready to press. The assertions on the dialogue, the label and the hidden buttons stay as they are.